Callers that want to bring a RadGridView's column group headers up to date currently have to fetch the grid's column source themselves and pass it in. There should be a simple way to add any missing group headers from the grid's own current column source. Also, the group-header helpers need to compile and work against untyped collections without relying on implicit conversions.

AddNewGroupHeaders currently takes a grid and an explicit sequence of IDataColumn, collects the distinct group names from that sequence, and compares them with the names already represented in gridView.ColumnGroups. It gets those existing names by mapping each group through GetLinkDataSource, which probably returns something looser than IDataColumn, so the result doesn't feed cleanly into GetDistinctGroupHeardNames. I'll filter it with OfType<IDataColumn>. That also drops groups with no linked data column, and their names then don't count as existing. Likewise, GetTotalColumnsAfterAdd passes a non-generic IList to AddRange, so the items need Cast<IDataColumn>(). Cast throws if an item is not an IDataColumn, which is acceptable because new items there should always be data columns.

For the convenience entry point I'll add a one-argument overload that passes GetDynamicColumnItemSource(gridView) to the existing method. That keeps all the logic in one place rather than duplicating the lookup at call sites. Whether that source can be null still needs a look. Tests should cover three things: calling the overload adds only groups that are missing, groups whose link source is not a data column are ignored when collecting existing names, and column order still decides which column represents each new group.